Several comments in the SQLite sale store's print-journal code describe row states by names that don't exist: Prepared, Printed, Reserved, Durable, Acknowledged, Pending. The code only uses the ReceiptOutputState values, such as Started, Spooled and Skipped. Readers trying to understand which state must pair with which job id get misled. The comments should name the real states so the documented invariants match what the code checks.

In the held kitchen output journal, the reader's comment says a Printed row must carry a nonzero job and a Prepared row a zero job. The insert comment says new rows start as Prepared with job 0. But the insert writes ReceiptOutputState.Started with job 0, and the confirm paths elsewhere compare against ReceiptOutputState.Spooled. So the comments use old vocabulary. Sibling files have the same drift: Reserved/Durable in the original-order kitchen journal, Acknowledged/Pending in the cancellation and commercial kitchen code. I map each old name to the enum value it clearly means. Prepared and Reserved become Started, and Printed, Durable and Acknowledged become Spooled. Pending, described as "holds exactly when the plan has no bytes," becomes Skipped.

This is comment-only. I'm not renaming enum members, because persisted rows store the integer state, and renaming wouldn't fix anything. Behaviour stays the same, so no new test is needed. Still, it's worth checking that existing tests cover the Started/job 0 and Spooled/nonzero-job pairing the comments now describe. I should also grep for other stale state names in remaining journal files.